Each lookup table that implements IResourceLookup2 names the same two operations differently: the label lookup and the reverse search from a name to a position. Callers have to remember which class uses which name. One consistent name per operation across all tables is wanted, with behaviour unchanged.

In StringTable2, GetNameBySortOrder resolves a label with Single over every entry, so it throws on no match or a duplicate. GetIndex does an ordinal, case-sensitive search and returns the first matching position, or 0 on a miss. The sibling tables offer the same pair under different names: GetNameForCode and GetIndex in ErrorCodeTable, GetNameByCode and FindKey in LookupTable2, Description and Translate in Names, and GetDisplayName in FallbackSource. I am renaming only, to GetLabel and IndexOf, so the bodies and the doc comments stay as they are. Merging the implementations is out of scope, because the key differs per table: sort order here, code in others, index in FallbackSource.

The IResourceLookup2 declaration probably needs the same names. Every caller of the old names needs a look, including LookupTable2's virtual override chain. A test should call both operations through the interface on each table and check the existing results, including the throw on a missing key.